The property that reports whether multi-file (multi-quality) display is on returns the opposite of what was last set. Setting it true shows the multi-quality grid, but reading it back gives false. It should return true when multi-file display is on, so callers can trust it.

The setter hides estimatedFileSizeGrid and shows multiQualityDisplayGrid when the value is true, and does the reverse when it is false. The getter, though, checks whether estimatedFileSizeGrid is Visible. So after the property is set to true it reads back false, and after false it reads back true. The comment even records this inversion, as if it were intended. Any caller that reads the property to decide what to render or toggle probably gets the wrong answer.

I could negate the current check. Reading multiQualityDisplayGrid's visibility directly is clearer, though, because that grid is the one the property is about. The comment needs rewording so it says the getter reads the multi-quality grid and returns true when display is on. One edge case remains. Both grids use Hidden rather than Collapsed, and before the setter first runs both may be Visible from markup, so the initial read depends on what the XAML sets. A test should set the property to true and to false and check that each reads back unchanged.